The "texts" line of the state printout sometimes lists text that the player cannot see. If an object has a GUIText that is switched off, the dump can still show the text of a TextMesh on the same object. A disabled GUIText should mean that the object shows no text. The line should report exactly the visible text for each object, so that scripted checks against the printout can be trusted.

Right now Goster builds the texts line in one expression. It takes the GUIText text when that component is enabled, and otherwise uses ?? to fall back to a TextMesh, checking the renderer's enabled flag. It then zips the results back onto nesneler to attach names. The trouble is the null-coalescing. A disabled GUIText yields null, which is the same value as "no GUIText at all", so the TextMesh branch runs and its text gets reported. An enabled GUIText whose text is null falls through the same way. The Zip step also keeps the name and the text in two sequences that only line up by position, which makes the line hard to read and easy to break.

I'll move the per-object logic into a small helper. If a GUIText exists, its enabled state and text decide the result and the TextMesh is ignored. Only objects without a GUIText fall back to the TextMesh-plus-renderer check. In Goster I'll project each object to a tuple of its name and text, then filter out empty text, with no Zip. A test should cover an object carrying a disabled GUIText alongside a TextMesh whose renderer is enabled, and confirm it no longer appears under texts. Another object that has only a TextMesh should still be listed, with newlines replaced by spaces.